The player host cannot drive the dummy-item event from the chrome. Its event rows don't open the event, and a trade-in row lacks its materials, claim and speed-up wiring. The trade-in and the ranking that follows need to work end to end under test.

PlayerHost already sets up the five-donate panel and the dummy-item rank page. That rank page saves its five prize slots and leaves selfRankItem unsaved. The event list and event info pages between the dialog and the ranking get nothing. So a DummyItemEventEntry row has no OnClickItem hooked to its gameObject, which means pressing a row probably does nothing. A DummyItemEventCom has no saved materials and no handlers on btnClaim or speedButton. I add Holds for the entry so it sends OnClickItem with itself, the way the donate panel sends OnDonateCilck. I save three materials on the trade-in com, and I wire OnClickClaim to btnClaim and OnClickSpeed to speedButton. Registering these next to the other per-prefab entries keeps the host's pattern, so there is no need to special-case the dialog.

The test should open the dialog from the chrome and press the first event row. Then it claims the trade-in and waits until the food pack is gone and one SPEEDUP_5M has arrived. After that the claim button on a fresh row must be disabled, since no pack is left. That is the edge case. On the rank tab, the player's row should show 40 plus DUMMY_TRADE_IN_POINTS. The server side of the trade-in probably needs a look too.